The pet-record class in namespace w is named `x`, which says nothing about what it holds. Forms and dialogs take it as a parameter named things like `_frm_car`, `account`, `settings` or `info`, so readers can't tell what is being passed. It should carry a descriptive name everywhere it is used, with no change in behaviour.

Here, in the dialog class `ad`, the `frm_car` field and the `_frm_car` constructor parameter are typed as `x`. Elsewhere the same type shows up under many guises. There are aliases such as `clsPetOwnerInfo = w.x` and `DisplayOptions = w.x`, and fields called `account_info`, `setting`, `ownerInfo` and `_settings`. The class itself is probably a pet record, since `VisitorDataSet` keeps it as `pet_data` next to `pet_name`. I'm renaming the type to `PetRecord`. Its companion `w.a` becomes `CustomerRecord` in signatures that pair the two, like `AddVisitorFromCustPet`. Renaming the type is better than adding more aliases, because the aliases are part of what makes it confusing.

This is a pure rename, so every reference has to move together: fields, constructor signatures, `set_real_value`, the `using` aliases and `new` expressions. Any reference that is missed will fail to compile. I'll leave members like `x_obj.w` and `aao` alone for now. Reflection or serialization that keys on the type name still needs a look. The test is that the build succeeds and that dialogs such as `ad` and `DialogKensaMerge` still open with the data passed in.